LoadReserveHistory in this view controller returns main-storage data instead of reserve-storage data. A point deleted from the main trend storage vanishes from the "reserve" view even though the reserve still holds it. Reserve loads should read the reserve storage, just as LoadReserveHistoryFromProject does.

Right now LoadReserveHistory resolves the source with FindHistorySource(loadAttributeName) and then calls m_manager.GetDataFromHistorySources. That is the same call the main-history load path probably makes. So the "reserve" method is really a second main-storage query. Only LoadReserveHistoryFromProject calls GetDataFromHistorySourcesFromReserveStorage. The fix is to call the reserve-storage manager method here and keep the FindHistorySource lookup, so attribute-specific resolution stays as it is. I won't add a new query path on the controller: the manager already has the right entry point.

The same mistake sits in a sibling controller, HistorySourceLoadHistoryHelper. It is fixed alongside this one, including its comments. The test should delete a point from the main storage with DeletePointFormTrendStorage. It should then check that the helper's LoadHistory no longer returns that point, while LoadReserveHistory still returns all three values ("2.5;3.5/1.5;2.5;3.5"). The test drives HistorySourceLoadHistoryHelper, not this file's controller, so coverage for this controller probably still needs a look.